The token and role-list requests each declare a small private class only to be serialized once as a JSON body. This adds boilerplate for what are one-off payloads. Build these bodies inline instead, so the file is shorter, while the JSON sent to the API stays identical.

Right now the token request builds a TokenRequest holding uid and sid, with a null sid replaced by an empty string. The role-list query builds a RoleRequest holding source set to service.code. Both objects go through JsonProvider.ToJson and then into Post as the body. The two nested classes exist only for that and are used nowhere else in the file. I can swap each for an anonymous object with the same member names and values, then delete both classes.

The risk is in the serializer. TokenRequest and RoleRequest use public fields, but anonymous types expose read-only properties. So I still need to check that JsonProvider writes properties, and that it names them as declared, so the output is still uid, sid and source. The signString values do not change. A test should check that both JSON bodies are the same as before, including an empty sid when sid is null.